Appending one DoubleList to another with AddRange fails when the source is a wrapper list: it reads the source's internal array directly, and a wrapper has none, so the call throws. Cloning and copying to an array also read the list's state with no coordination with other users of the same list. AddRange should accept any DoubleList, including wrappers, and snapshot-style reads (ToArray, Clone) should give a consistent copy under the list's synchronization object.

Today AddRange(DoubleList x) copies straight out of x.m_array with x.Count as the length. The existing comment already admits the flaw: for a wrapper list m_array is null, so Array.Copy throws. Clone likewise reaches into m_array and m_count of the source, and ToArray sizes a buffer from Count and then calls CopyTo without holding anything, so a concurrent change between the two could leave the copy inconsistent. SyncRoot currently hands out m_array.SyncRoot, which is an odd choice because the backing array can probably be replaced when EnsureCapacity grows it, so callers locking on it would not be locking on a stable object.

My plan is to make ToArray the single way to get a snapshot of a list. It uses Count and CopyTo, which wrappers presumably override, so it works for them too. I wrap it in lock (SyncRoot) and change SyncRoot to return this, a stable object for the list's lifetime. AddRange then takes x.ToArray() once and uses a.Length everywhere, keeping the >= growth test as is. Clone does the same, building the new list from the snapshot while still copying m_version. I prefer this to special-casing wrappers inside AddRange, because one routine covers both callers. I still need to check that wrapper classes override Count and CopyTo rather than relying on base fields, and whether anything else locks on SyncRoot expecting the array.

Tests should cover AddRange from a wrapper list, which used to throw, including an empty source. They should also check that Clone keeps the elements and the version, and that appending a list to itself doubles its contents correctly.